The Extract form is unusable. Whichever object kind I pick (tables, equations, charts, SmartArt, images, grouped shapes, text boxes, shapes, or the passages I marked for selective extract), the extract fails with a not-implemented error. Choosing to extract into an existing document also gives me no way to pick that document. I want every object of the chosen kind copied, one per paragraph, either into a new document saved next to the source or into an existing document I pick. If there is nothing to extract, I want a clear message instead of a crash.

Right now `ExtractObjects(kind)` only throws a NotImplementedException, so every extract option ends in an error. Choosing `RadioButton_Existing` also has no handler in this form, so `existingDOC` and `targetDoc` never get set for that path. The related pieces are being filled in alongside: `Bookmks`, which sets the ZSPL marks, and `frmUnmark`. The selective kind only needs to find bookmarks whose names start with "ZSPL" in `currentDoc`.

I'll collect first and copy second. I gather everything of the chosen kind into two lists, then run a single copy loop. Tables, OMaths and ZSPL bookmarks each give me a `Word.Range` directly. Inline shapes also give a range. Floating `Word.Shape` objects don't own text I can copy through `FormattedText`, so they go into a separate list and are copied through the clipboard with `Copy` and `Paste`. I could push everything through the clipboard for uniformity. I'd rather not, because `FormattedText` assignment is cleaner and leaves the user's clipboard alone in the common case. Collecting up front also gives me the total for the progress bar's maximum. And if the total is zero, I can beep and show `frmResources.msgNoObjects` in red before anything is created.

Classifying shapes goes into a small `ObjectKind` helper that works on both inline and floating shapes. `HasChart` and `HasSmartArt` come back as -1 when true, so I compare against -1. Inline shapes count as IMAGE only when they are pictures or linked pictures. Floating shapes map by `MsoShapeType`: pictures to IMAGE, groups to GROUPEDSHAPE, text boxes to TEXTBOX, and autoshapes, freeforms and lines to SHAPE. Anything else returns Nothing, so it matches no option.

For the target, the New option creates a document and starts a collapsed range at its beginning. After each insert I reset the font if `CheckBox_ClearFormatting` is checked, then collapse to the end, insert a paragraph, and collapse again, so each object sits in its own paragraph. The new document is saved as the source's base name plus "_" plus the kind plus ".docx", under `docPath`, which is probably the source's folder. That is still worth a look. In the Existing case I write at `targetRange` without reassigning it. Where that range gets set to the selection of the picked document still needs checking, because it isn't set in this routine.

The existing-document handler runs only when the radio becomes checked. It uses Word's file picker with single select. If the user cancels, picks the source itself (compared by full path against `currentDoc.FullName`), or the open throws, it falls back to `RadioButton_New`. Otherwise it opens the file, which just returns the document if it is already open. It then reactivates `currentDoc` so later searches still see the source, and shows the target's name in `TextBox_DocName`. `bErr` is reused as the fallback flag and cleared afterwards.

Tests should check the following. Each kind produces one paragraph per object, and nothing outside the kind slips in; a floating text box, for example, shouldn't land under SHAPE. An empty result shows the no-objects message and creates no document. The saved file name follows the name_KIND.docx pattern. Cancelling the picker or choosing the source document reverts to New. Selective extract picks up exactly the ZSPL-prefixed bookmarks.